Several tests in the XMsgLib test class start the same way. They construct a DlgButtons sized to FixedValues.BUTTON_TYPE_COUNT and then call LocateButtons on a freshly created dialog. That two-line setup is copied into each test that needs the message box's buttons. Any change to how buttons are constructed or located would then have to be made in several places. I want this setup written once and shared by those tests, so each test reads as what it checks. The tests' behaviour and assertions should stay exactly as they are.

Right now X4_DlgButtonsSetsUpLocatesMeasuresInsertsAndMovesButtons, X4_AllDisabledTurnsTheFirstButtonOtherThanHelpBackOn and X4_OnlyAnAuxiliaryButtonsClickIsTold each build the buttons the same way. They call new DlgButtons(FixedValues.BUTTON_TYPE_COUNT) and then LocateButtons(dlg) on a dialog from Dialog.Create. The dialog arguments differ per test, but the button setup is identical. That repetition is noise, and it spreads the knowledge of the constructor's argument across tests.

I'll add a small private static helper in the test class. It takes the dialog handle, builds and locates the buttons, and returns them. The dialog creation stays in each test, because the Dialog.Create arguments vary and each test still calls DestroyWindow on its own handle. I considered a shared fixture or constructor-level field. That doesn't fit here, because every test makes a different dialog, and xUnit would construct state the tests can't parameterise. A helper that takes the handle keeps ownership of the dialog where it is now.

The order of operations must not change. Locating still happens right after the dialog exists and before any AssignButton* calls. The helper returns the located object unchanged, so later calls like InsertAuxButtons and reading dlgbutton[...].hwnd work as before. Other tests in the file may build DlgButtons differently; those still need a look, and I should only route the plain construct-then-locate cases through the helper. No new test is needed. The existing tests should pass unchanged, which confirms the refactor preserved behaviour.